Harvestable plants (the crop layers drawn from the atlas) look washed out and glowing instead of showing their real colours, and the effect gets worse as the wind sways them. The drawing of each layer brightens whatever sits behind it. Layers should render with normal, opaque-style compositing so the crop looks like the art, both when still and mid-sway.

Each crop layer is drawn from `modele.Atlas` with the source rectangle `zone`. It takes one of two paths. When `decalage` is zero it makes a single draw. Otherwise `Vent.Glisse` splits the offset between two whole pixels, and the layer is drawn twice: the nearer position at full `teinte` and the other faded by `poids` through `Fondu`, with that second draw skipped when `poids` is below 1/64. Every one of these draws passes `GameBlendModes.Add`. Additive blending sums the sprite colour onto the ground and onto the layers already drawn underneath. That explains the glow. It also explains why swaying is worse, because the two overlapping draws add together and the overlap ends up brighter than the art.

The fix is to switch all three calls to `GameBlendModes.None`, which I expect means the engine's normal alpha blending rather than no blending at all. That still needs a look in the blend-mode handling. I am keeping the sub-pixel scheme itself. The nearer-pixel-full and other-pixel-faded split is still valid as long as the faded draw composites by alpha over the first, so the 1/64 skip threshold can stay. All three calls must change together, or a still crop and a swaying one will differ in brightness. A test or visual check should confirm three things: a still layer matches the atlas colours, a swaying layer does not brighten where its two draws overlap, and the upper layers cover the lower ones instead of adding to them.